The friend-score parsing in FBManager1 keeps its parsed list in a one-letter local, `t`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. The behaviour must stay exactly the same, because the callbacks rely on it.

The method in FBManager1 that handles the friends-score response deserializes the JSON with MiniJSON and takes the "data" array. For each entry it builds an FBScoreVO, filling id and name from the nested "user" dictionary. It collects these into a list named `t`, then copies onGetFriendsScoreHandler into a separate handler list and calls each handler with that list. The only issue is that `t` hides what the value is, especially where it is passed to the handlers at the end.

I'm renaming it to `friendScores`. That matches what the data is and follows the same descriptive renaming going on in App42Manager and SoundManager. The variable is local, so nothing outside the method changes. The list's type, the parsing, and the copy-then-invoke pattern all stay as they are. There is no new behaviour to test, so the existing path is enough: a sample response should still deliver the same FBScoreVO entries to every registered handler.